The purchase-order form shows money amounts with the wrong number of decimals when an existing order is opened. The subtotal, tax, discount and total in the footer, and the net, tax, discount and total columns of each line, are rounded to the quantity (units) decimal setting rather than the price setting. With the two settings configured differently, amounts show too few or too many digits, and figures shift once a line is edited and recalculated. Loaded orders should show every monetary amount with the price decimals, consistent with recalculated lines. The discount percentage column is a separate matter.

When an existing order is loaded into FrmCmp01, the routine fills the footer text boxes txtSub, txtIva, txtTotal and txtDesc from the first row of dtPedido. It also fills each grid row's Cneto, CIva, Ctotal and Cdescuento2 cells from the matching fields. Every one of these calls passes OdbConnection.iDecimalesUnidades as the decimal count to FormatNumber. That setting is for quantities, not money, so the amounts are rounded by a rule that has nothing to do with prices. The only difference between the calls is the TriState arguments, which control leading zero, parentheses for negatives and grouping. txtIva and CIva, for example, use parentheses and grouping, and the comment above txtIva says so.

The mismatch shows most clearly against calculo. I am moving calculo to OdbConnection.iDecimalesPrecioVenta for the row amounts and the footer sums. If the load path stays on units decimals, a freshly opened order shows one precision, and the first edit recomputes that row and the footer at another. The effect is worse than cosmetic. calculo rebuilds the footer by reading every row's Cneto and CIva cell text back with CDbl and adding them up. Any rounding applied at load time is therefore carried into the totals. If units decimals are fewer than price decimals, the sums are built from rounded figures.

My fix is to format every monetary value in the load routine with the price-decimals setting, held in decPrecio. Reading the setting once into a local keeps the eight calls uniform and readable. decPrecio must be declared and set to the price-decimals value, probably OdbConnection.iDecimalesPrecioVenta, before the footer lines run. I still need to confirm where it is assigned, so that it is never left at its default of zero. I could write OdbConnection.iDecimalesPrecioVenta inline in each call, as calculo does. That would work just as well. The local mainly avoids repeating the long property name across this block. I keep every TriState argument as it is, because the leading-zero, parentheses and grouping behaviour is a separate concern and not part of this problem.

I leave the Cdescuento1 cell alone. It formats Cporcent06 with iDecimalesUnidades and appends "%". It is a rate, not a currency amount, and calculo relies on that trailing "%" being the last character so it can strip it with Mid. Changing its precision is outside what this task asks for. The date handling in Cfechaext and the Cobserv text are untouched as well.

Two edge cases are worth a look. CIva and Ctotal in the grid use grouping, and negative tax shows in parentheses. calculo later applies CDbl to "Cneto" and "CIva" cell text, and CDbl on a parenthesised or grouped string may not parse the way it is intended. That risk exists today and this change does not alter it. Separately, any other place that writes amounts into these same cells or text boxes, such as a save or print routine, probably still uses units decimals and should be checked so the form stays consistent.

A test should configure the units and price decimal settings to different values, then open an existing order with nonzero discount and tax. It should assert that the footer and the four amount columns all show the price decimal count. It should also assert that the percentage column still follows the units setting and keeps its "%" suffix. Finally, it should edit one row and check that the other rows and the footer keep the same number of decimals as before the edit, with the totals matching the sum of the displayed rows.